Several unit setup blocks in this mod file use local names that say nothing about what they hold. Loop variables over TeamColor components are called `col`. Material arrays are called `array`, `a` and `a2`. The eye prefab pulled from the pool is held in `Clow_Eye`. That makes the setup code hard to follow, and in the vehicle block it is easy to confuse which array goes to the wheels and which to the body. I want these locals renamed to describe their contents, the nearby comments kept consistent, and behaviour left unchanged.

The file sets up several custom units by editing armature scales, cloning and tinting materials, and swapping meshes and material arrays on MeshFilter and MeshRenderer children. The logic is fine, but the local names hide it. Each `foreach` over `GetComponentsInChildren<TeamColor>()` binds `col`, which reads like a colour rather than the TeamColor component whose `redMaterial`, `blueMaterial` and `materialID` are being set. The submarine, hound and F22 blocks each build a `Material[] array` that is later assigned to `MeshRenderer.materials`. The vehicle block builds `a` with three slots and `a2` with four, and apart from the comment on their slot counts the only clue to which is which is the later check for `_Wheel_` or `_Body_` in `MRV.gameObject.name`. The eye in the TimeQueen-style block is held in `Clow_Eye`, a name whose meaning is unclear and which does not match what the object is.

I will rename these locals and change nothing else. `col` becomes `teamColor` in both loops. Each `array` becomes `materials`. `a` becomes `wheelMaterials` and `a2` becomes `bodyMaterials`, matching the branches that consume them. `Clow_Eye` becomes `eye`. I considered stronger restructuring, such as pulling the repeated `(Material)SLMALoader.SDic["materials"][...]` lookups into a helper, or caching the repeated `eye.GetComponentsInChildren<MeshRenderer>()` calls. Either would change evaluation order or allocation patterns and makes review harder, so this pass stays a pure rename.

These are all block-scoped locals. Each `array` lives inside its own unit's branch, so renaming all of them to `materials` causes no collisions between blocks. I need to check each new name against the surrounding scope. `materials` must not shadow a field or another local within the same method. `eye` must not clash with another identifier in the TimeQueen block. `teamColor` must not clash with anything inside the loops. The vehicle block already has locals `Motor`, `Wheels` and `Smoke`. `wheelMaterials` and `bodyMaterials` differ from all three, so they are fine.

Comments that refer to the old names need updating too. The wheel branch comment says slot 2 of array "a" is swapped per team, so it should now name "wheelMaterials". The comments about the wheel array having three slots and the body array four, and about slot indices matching submesh order, already describe roles rather than names, so they can stay as they are. The `SLMA.UPool.MyPool.AddObject` call, the "TimeQueen_Eye" key, and the `EyeSpawner.eyeObject` assignment keep the same arguments and order. Only the variable receiving the pooled object changes.

Because only local identifiers change, the compiled behaviour should be identical. The material arrays keep their element order, which matters because entry n renders submesh n and TeamColor targets `materialID` 2 (and 3 on the body). The mesh and material assignment order in the submarine, hound and F22 blocks is untouched. Nothing outside this file can reference these locals, so no other file needs edits. A repo-wide search for the old names is still a cheap check that no string or comment elsewhere relied on them.

There is no automated test harness around unit construction here, as far as I know. Verification is that the project compiles, then a manual spawn of each affected unit. For each one I would confirm that red and blue team tints appear on the right submeshes, that the vehicle wheels and body get their three and four materials correctly, and that the flattened eye still spawns with its ice materials and team colours.